The condenser job test for a custom PRINOVIO data folder does not go the way a user does. It writes the folder straight into the settings and adds it to the data-file list by hand. The real path is to pick the list's first entry, choose a folder in the dialog and confirm it. That path goes untested, so if the folder chooser breaks, nothing notices. The test should drive the real dialog. It should then check that the list ends on entry 2 and that the chosen folder is saved as CustomPRINOVIODataFolder.

At present the test runs one block on the form thread. That block calls xmlSettings.Update for CustomPRINOVIODataFolder, adds the folder name to ToolStripComboBoxPRINOVIODataFiles and sets SelectedIndex to 2. This skips the handler that selecting entry 0 triggers, which opens dlgFolderChooseFolder, saves the choice and reselects entry 2. I want the test to select index 0 through Answer and answer the dialog that appears. The box passed to the answer is a form, not the FolderBrowserDialog itself. So I reach the dialog by reflection through the form's private "owner" field, set SelectedPath to the temp folder, and click the dialog's private "okButton". This leans on private field names, so it is probably tied to the runtime's dialog implementation and may need a look if that changes.

The handler now sets index 2 through BeginInvoke, so the selection lands only after the change event has finished. I therefore check afterwards, in a separate Run, that SelectedIndex is 2 and that Retrieve("CustomPRINOVIODataFolder") returns the folder. I compare both values as one string array so a failure shows both. The steps after that stay as they are: choosing coil 6 with no library should still bring up the PRINOVIODesc message.